The tests around XML signing and encryption mostly cover failure paths and lean on a hand-written helper. VerifySignXml is only checked on a document with no Signature element. Nothing shows that a valid signature verifies, that an edited document is rejected, or that a signer outside a trusted chain is refused. The encryption tests also check results with their own GOST decryption code instead of the library's Decrypt. I want round-trip tests that sign-then-verify and encrypt-then-decrypt using the library's own entry points, with chain checking enabled, so regressions surface in the code users actually call.

The verification test in this file, VerifySignXmlWithoutSignature, only feeds the unsigned Xml to Interface.VerifySignXml and expects false with the "Отсутствует элемент 'Signature'." error. The two encryption tests encrypt an element and then check the result with Native.DecryptForFss. That helper loads the EncryptedData, gets the key via FssSEDO.Crypt.Encryption.GetDecryptionKey, and decrypts the CipherValue itself, assuming an 8-byte IV prefix, CBC and ISO10126 padding. So the test repeats the cipher details. It never runs the library's own Decrypt, which replaces the encrypted node inside the document.

I'll drop DecryptForFss and call FssSEDO.Crypt.Encryption.Decrypt on the whole document with the fss certificate. Then I compare the full OuterXml. In the first test that comparison is against a freshly loaded Xml, so the local plain variable goes away. In the second test it is against plain, which is probably captured earlier from the document before encryption. This is a stronger check: it shows the document comes back exactly as it was, not just that the ciphertext decodes. The helper file loses its System.Security.Cryptography import. The envelope tests elsewhere switch to Encryption.Decrypt the same way.

For signing, I'll replace the negative-only test with a round trip. Interface.VerifySignXml takes pinned char pointers and a bool pointer, so I'll add a small private static VerifySignXml(handle, signed, out result) that does the fixed blocks and returns the call's success flag. I sign Xml twice: once with SignXml and the insurer certificate, once with SignXml2 using the "fss" container and an empty password. The chain check only passes if the insurer is trusted. A new Native.TrustInsurer will add the insurer certificate to the CurrentUser Root store and leave fss untrusted, so the same test covers both a trusted and an untrusted signer. Other tests that verify with chain checking on will call it too.

The key distinction is between the call's return value and the result flag. For the insurer-signed document, both must be true. If I change "<Number>42" to "<Number>43", the call should still succeed but the result must be false, because verification ran and found a mismatch. The fss-signed document should make the call itself fail, with "Цепочка не прошла проверку" in the error. GetError probably holds only the last failure, so I read it right after each failing call.

The test should pin down all of this. A valid signature verifies. A one-character change in signed content flips the result but not the call. A signer outside the trust chain fails with the chain message. A missing Signature still gives its existing message. On the encryption side, decrypting with the library restores the document byte for byte.